The quoting helper in the smart-details rules view model has unclear names: its parameters are called value and value2, and the local variable is called rustedValue. They should say what they hold, a family name and a type name, so the helper reads clearly. Its behaviour must not change.

PutIntoQuotes builds a string of the form opening quote, first argument, " : ", second argument, closing quote. It then doubles every underscore so the underscore shows up literally in access-key text. The summary comment's example, "Plate_A" and "T1", shows the two arguments are a family name and a type name. Yet the signature calls them value and value2, and the local is named rustedValue, which is unclear and says nothing about a quoted label. I'm renaming the parameters to familyName and typeName and the local to quotedValue.

The concatenation, the Replace of "_" with "__", and the return stay exactly as they are. The method is private and its parameter names change, not its arity or types, so callers passing positional arguments compile unchanged. It's probably worth a quick check that no caller in this class uses named arguments. A test should pin that "Plate_A" with "T1" still yields the quoted, underscore-doubled "Plate__A : T1" from the doc comment.